In the PortalPayPensionFund data-access methods, each one opens a SqlConnection and closes it only at the end of the normal path. If anything throws first, such as a failing stored procedure, a fill error or the insert's unboxing cast on the scalar result, the connection is never closed. It stays checked out of the pool until garbage collection reclaims it. Under repeated failures this can drain the pool and stall unrelated requests. Every select, insert, update and delete method here should release its connection on every exit path. Return values and error handling should stay as they are today.

Every method in this class follows the same shape. Inside a try, it builds a clsConnection and calls GetConnectionString into strConn. It then constructs a SqlConnection and a SqlCommand, sets the stored procedure name, runs it, and calls myConnection.Close() as the last statement of the try. The catch blocks for SqlException and the others handle logging and set blnSucess to false. None of them touch the connection, and there is no finally. So Close only runs when everything before it succeeds.

That is the cause of the leak. Any exception between opening and that final Close jumps straight to a catch and leaves the connection open. Examples are a SqlException from execution, or the InvalidCastException the comment in the insert method warns about when ExecuteScalar returns something other than a boxed int. The local goes out of scope, and the pooled connection is only returned when the finalizer eventually runs. The fourteen or so methods here are mechanically identical, and the other data classes share the pattern, so the fix must be applied uniformly.

There are two obvious options. One is to hoist the SqlConnection declaration above the try and add a finally that closes it if it is non-null. The other is to wrap its construction in a using statement inside the existing try. I prefer using. It keeps the variable scoped exactly where it is used and needs no null check. It also avoids touching the catch blocks or moving the connection-string lookup. Because the using sits inside the try, any exception still propagates to the same catch as before, with Dispose having run on the way out. I will leave the explicit Close() calls in place. Calling Dispose after Close is harmless, and keeping them means the success path reads the same. I will not re-indent the bodies, so the change stays easy to review across all the methods.

A few edge cases matter. If the SqlConnection constructor itself throws, for instance on a malformed string after GetConnectionString returned false, nothing was created and nothing needs disposing. The using handles that naturally. Early assignments to blnSucess and rintPKRowJustInserted keep their current meaning because no control flow changes. SqlCommand is still not disposed. It holds no pooled resource of its own, so I am leaving that alone for now, though it probably deserves a later pass.

The same treatment has to go into the sibling data classes: the portal user session class, the one using connection2 and flag, and the PortalPayAEO class. Otherwise the pool can still be exhausted through them. In the session class the Close appears only on the success path too, so it gets the same wrapping. I also need to check that the brace nesting stays correct where the closing brace lands right after an if block.

For tests, the key property is that a failing call does not leave a connection checked out. A useful check forces a failure, such as a stored procedure that raises an error or an insert that returns a non-int scalar. It then calls the method more times than the pool's configured maximum and confirms later calls still obtain connections instead of timing out. Tests should also confirm the success paths return the same DataTables, row counts and inserted key as before. They should confirm that the failure paths still return false through the existing catch handling.